The kingdom rule tests reach beyond their purpose. Besides checking that a saved kingdom keeps the tutorial it was made with, they also assert quest-manager bookkeeping (that the live-fire tutorial quest is listed as complete) and test hex-string parsing, which has nothing to do with kingdoms. The kingdom tests should check only kingdom outcomes, so that unrelated changes don't break them.

KingdomRuleTests has a header saying it covers the tutorial a saved kingdom keeps and "the saves". It holds a private Raise wrapper around KingdomTests.Raise, which the remaining test probably doesn't need. The saved-tutorial test ends by asserting that typeof(TutorialLiveFireQuest) is in KingdomManager.questManager.CompleteQuests. There is also HexThatIsNotHexGivesNull, which exercises MyBitConverter.HexStringToBytes on valid, odd-length, non-hex and null input. That is a converter rule, not a kingdom rule. The CompleteQuests check ties the test to how the quest manager records completions rather than to what the kingdom shows. The real point is that the forced basic tutorial is off and TutorialDungeon01 is absent after PlayProfile("RKRTut").

I plan to drop the CompleteQuests assertion here and the matching one in KingdomTests. That test already pins the gold the tutorial quest pays (at least 150) and the outpost upgrade. I'll also remove the unused Raise helper and the hex test, and trim the header comment. The converter's null-on-bad-input behaviour still matters, so I need to check whether it is covered elsewhere or deliberately dropped.